Importing a quote file into the Quote Generator does not work reliably. The importers and the order update expect several working tables to already exist in the quote's dataset: the lines read from the third-party file, the extra products added to every import, the DTools metal and linear-feet data, and the price and kit tables filled from the database. When those tables are missing, the import stops with an error box instead of filling the order. An imported file should land in the order with the right product, quantity and CPhase. It should also save and reopen as a quote, with no error boxes.

The table-setup routine of the quote class builds dsQuote one table at a time. Each table is guarded by a check that it is still null, and the whole block sits in a try whose catch reports through classMisc.displayMessage under "C_Quote:CT". Right now the routine ends with the optimization table that holds OptimizedYN. It creates nothing the import path works with, so any importer or UpdateOrder that reaches for dsQuote.Tables["tblImportFile"] or the DTools tables probably gets null. That surfaces as an exception and a message box instead of order lines.

The table I have to get exactly right is tblImportFile. UpdateOrder copies its rows into tblOrder by column position, not by name. Its columns therefore have to follow tblOrder's order and types column for column: ProductSku, ProductName and CostPrice first, through CPhase, the LPak and Mfg fields, the tax flags and the unit conversion fields, then KitQty as an Int32, then the cabinet dimensions with their _x16 parts, and finally the door, drawer, finish and option strings. I will check the list against tblOrder's definition, because one column out of place shifts every value after it without any error.

tblImportExtraProducts only needs Sku and Qty. tblDT_Metskins and tblDT_LF carry what a DTools import gathers: the metal comment lines with their sizes, costs, usage and surcharge sku, and the linear feet per wood type, thickness, width and CPhase. I am declaring these in code next to the existing tables rather than building them inside each importer. That way every importer and UpdateOrder find the same shape no matter which one runs first. The existing null guard also keeps any table that is already present, for example one read back from a saved quote.

For tblProductPrices, tblKits, tblKitProducts and tblKitParts I will not spell out columns. They are filled from the database, and hand-written columns could drift from the queries. With the default missing-schema handling, a data adapter adds the columns on the first fill into an empty table. So I only add empty, named tables, which gives callers a non-null table to fill or look up. I still need to check that every fill of these tables leaves that default in place. If one does not, the fill will not add the columns.

There are edge cases. If a table with one of these names already exists but has a different layout, it stays as it is, which matches how the existing tables are treated. Saving will now carry more tables in dsQuote. I need to check that SaveFileXML and OpenFileXML still round-trip, and that reopening an older quote file without these tables still works, since the setup routine fills in whatever is missing.

The test should start frmMain the way Main does, over a data folder with the shipped Data and Schemas files and a fresh database, and close any stray window on a timer so that an error box fails the test. It should import a file and check that the STUD-8 line lands in tblOrder as "Stud 2x4 8ft", with Qty 12.0 and CPhase "Walls", and that no box appeared. A second test should save as Job1, clear tblOrder, reopen the file and find the same quantity.